Under Mono, Studio can crash on exit with a GDI+ error. The tool dialogs opened from the Tools menu (Download To Device, Upload From Device, Device Project Status, Clean Device) are never disposed once closed. Their handles are left to finalizers at shutdown. They should be released when each dialog closes.

Each Tools menu dialog handler builds a new form and calls ShowDialog(this) inside UIRun, then drops the reference. A form shown modally is not disposed when it closes, so DownloadForm, UploadProjectForm, DeviceProjectStatusForm and CleanDeviceForm stay alive until their finalizers run at process exit. Under Mono that is where the GDI+ error ends Studio. The fix is to wrap each construction in a using block so Dispose runs as soon as ShowDialog returns. I'm not adding cleanup in FormClosed handlers inside each form, because ownership belongs to the code that creates the dialog. The Download handler keeps its _transferDef null check, with the using block placed inside it.

The test should use the existing _drive hook to capture each shown form and close it right away. It then clicks the four menu items by their exact captions and asserts that all four captured forms report IsDisposed.